The public separator field on `FileExtension` is called `CR`, but it holds only the line-feed character. Its own doc comment has to warn readers about this, and the mismatch invites mistakes. I want the field named after the character it actually holds, and the vague local names in the read helpers made descriptive. Reading behaviour must stay exactly as it is.

Today `FileExtension.CR` is a public static char array holding only '\n'. `ReadAllLines` reads the file through `ReadAllText` and splits on that array with `RemoveEmptyEntries`. As a result, carriage returns stay at the end of each line, and empty lines are dropped. The doc comment exists mainly to excuse the name. I rename the field to `LF` and trim the comment to say what it holds and why carriage returns survive. I keep the existing comment about dropped empty lines, because that behaviour is unchanged.

I am not changing the contents to "\r\n" or the split options. That would alter results for callers who rely on the current output, and the goal is clarity only. Because the field is public, the rename breaks any other reference to `CR`, so the rest of the project still needs a search. The locals `str` and `array` become `text` and `bytes`, with the same logic and the same UTF-8 default when `encoding` is null. A test should pin down that a CRLF file still yields lines ending in '\r', with blank lines kept as "\r" entries.